In the Outlook add-in's side pane, a change of selection pushes the courtesy page over whatever page is showing. This happens even when nobody is signed in or the user lacks permission for documents, so the tutorial, sign-in or permission-check page gets replaced. Selecting several mails also leaves the previously current mail in place. A new mail held earlier can then be taken for the selection when filing. Selection changes should leave those pages alone. Selecting several mails should clear the current mail, so that the mails chosen are the ones filed.

Today NavigateToCourtesyView always navigates to the courtesy view with NavigationMode.Overwrite. NotifyMultipleMailItemSelected publishes MultipleMailItemSelectedEvent and then overwrites with the courtesy page whenever the content did not change in response. Neither method checks who is signed in. A signed-out user on the tutorial or sign-in page therefore loses it as soon as they click in Outlook's list. The multi-select path also never touches the current mail, so CurrentMail and the environment's MailItem still hold whatever was selected before, possibly a new mail being written. The case search then sees that stale mail next to MultipleMailItemSelected.

I want a single check meaning "may file": the environment's user info exists and HasAuthorizionForDocuments is true. Both courtesy paths get this guard, NavigateToCourtesyView by returning early and the multi-select path by adding it to the existing "content did not move on" condition. I keep the check in the shell rather than in each caller so that every route to the courtesy page obeys it. The broker event is still published, because pages that react to it should keep doing so. Before publishing, I call UpdateMail(null) so no mail is current while several are selected. This has to happen first, so that subscribers already see the cleared state.

Tests should cover two cases. Signed out, selecting none and then several mails leaves the shown page unchanged and the environment's MailItem null. Signed in, a draft among the selection gives DRAFT_MAIL, an empty selection gives WaitingForInformation, and two mails reach SearchCasesViewModel with both of them. A mocked test should also check that, after a new mail, selecting several clears MailItem and choosing a case still files them.